In the game board's trade logic, two loops store the result of evalAssetValue in locals with unclear names, `call` and `attest`. Neither name says what the value is, which makes the offer-list and candidate-grouping code hard to follow. The same quantity should carry one clear, consistent name in both places. Behaviour, including the debug log output, must not change.

In the first loop, each cell owned by `cid` that is not `mine.IncomePoint` gets its evalAssetValue stored in `call`. The cell is added to `prcs` when that value lies strictly between `smaller` and `bigger`. In the second loop, each cell owned by someone other than `cid` (and not unowned, owner 0) gets its value stored in `attest`. That value is the key in the `cands` Hashtable: the ID is appended to an existing ArrayList or to a new one. `call` reads like a method invocation and `attest` like a verb, so neither tells a reader this is an asset valuation. I'll rename both to `assetValue`, which matches the function that produces it and lets a reader see the two loops compute the same kind of number.

This is a pure rename inside two local scopes. The two variables live in separate loops, so reusing the same name causes no clash. I need to update every use: both strict comparisons, ContainsKey, the indexer reads and writes, and the concatenations in the Japanese Debug.Log messages, whose text stays the same. No test should see any difference. Offers and candidate groupings for the same board state must come out identical.